The mode-progress code in ModeManagerR writes and reads its saved preferences using key strings typed out by hand at every call site. The zombie level, the per-map bomb-break and hostage-rescue levels, and the star counts each have their key spelled in at least two places, once for save and once for load. A typo in one of them would quietly split a player's progress across two keys. Please make each key defined once and shared by its readers and writers, keep the stored key text identical so existing saves still load, and tidy the unclear names in SetZombieModeLevel.

Right now every progress key in ModeManagerR is an inline string literal. SetZombieModeLevel writes "ZombieModeLevel" and the loading method reads "ZombieModeLevel" again. The star setter and getter each build "BombBreakModeStars" or "HostageRescueModeStars" plus the map name plus the level. The level getters and setters each spell "BombBreakModeLevel" or "HostageRescueModeLevel" plus the map name. The class already handles the mode-active flags better, because those read through ModeManagerR.ModeActive. The other keys never got the same treatment, so the save side and the load side only match because two copies of the same text happen to agree.

I'll follow the pattern ModeActive sets. I'll give each key prefix a single named definition in this class: ZombieModeLevel, BombBreakModeStars, HostageRescueModeStars, BombBreakModeLevel and HostageRescueModeLevel. Every call site will then refer to that name. I could write a helper that builds the whole key from mode and map index, and the repeated GetMapByIndex(...).name concatenation hints at one. But that would change the shape of several methods, and the problem here is only duplicated literals. Named prefixes fix that and leave each method's logic as it is.

The key text is the important edge case. Players already have values stored under the exact literal strings, so each new definition has to hold exactly the text it replaces, letter for letter and with the same case. The concatenation order also has to stay the same, with the prefix, then the map name, then the level where one is used. If any of these drift, saved stars and levels silently reset to their defaults of 0 or 1. The default arguments to GetInt stay the same. One naming point needs care. ZombieModeLevel as a key name differs from the zombieModeLevel field only by case. C# allows that, but I need to be sure each reference resolves to the one I mean: the field assignment in SetZombieModeLevel uses this.zombieModeLevel, the one in the loading method uses plain zombieModeLevel, and the PlayerPrefs calls use the key.

In SetZombieModeLevel I'll rename the parameter from zml to level, which says what it is. The doc comment already speaks of "the raw level passed in". The four locals mapByIndex through mapByIndex4 become a single name, map, in each if block. Each declaration sits in its own block, so reusing the name is legal and the numbered suffixes told the reader nothing. The behaviour stays the same: the thresholds of 10, 20, 30 and 40 are each checked on their own, so one call can unlock several maps, as the comment describes. I should still check that no field named level exists that the new parameter would shadow in a confusing way.

Nothing outside this class should need to change, since callers pass values and never see the keys. It's probably worth searching the project for the same literal strings anywhere else. If another class reads "ZombieModeLevel" directly, it should use the shared definition too, or at least be known to depend on the same text.

For tests, I'd pin down round trips first. SetZombieModeLevel followed by a reload should bring back the stored value. Stars set for a given mode, map index and level should come back from the getter for that mode. The bomb-break and hostage-rescue level setters should pair with their getters. The more important test seeds PlayerPrefs under the old literal key text and checks that the getters return those values, which shows existing saves survive. Last, a test that raises the zombie level from below 10 straight to 40 or more should show all four maps active.